The whiteboard's undo history breaks after undoing. On the main board, once the history is full, drawing a new stroke after a few undos does not drop the undone steps. Redo stays available, and undo and redo then step through the wrong pages. On the notepad, if every step is undone, the next stroke leaves undo turned off. Separately, the pen cursor image is not centred on the mouse, so strokes seem to land away from the cursor. A stroke after undos should discard the redo branch on both surfaces, undo should come back on after any new stroke, and the pen cursor should sit centred on the pointer.

When a stroke is recorded, Drawable decides between two paths by looking at the step count alone. On the main board that is `stepsTaken_main < 9`; on the notepad it is the page block's `stepsTaken < 9`. If nine steps have been taken and the user has undone some of them, the count is still 9, so the stroke goes down the "history full" path. That path shifts every snapshot down one slot and writes the new one at the end. The undone steps are never truncated and the redo counter is never cleared, so redo stays lit. To decide whether the history is full, the check has to use the steps still live, `stepsTaken - undoCounter`. That sends a stroke after undos into the branch that already trims the undone snapshots. I prefer this to adding truncation to the shifting loop, because the existing branch already does that job. The comment on the full branch should then say it only runs when no step is undone.

In the notepad branch, after `stepsTaken` is reduced by `undoCounter`, undo is re-enabled only when the result is 0. If the user has undone every step, the next stroke still leaves undo off. The condition should be `== 1`, meaning the single step just taken. In the undo handlers, reaching `undoCounter == 1` also sets `undoButton.color` to white. That can make a disabled undo button look active, so only the redo button's colour should change there.

The cursor has a separate fault. `CursorControllerStatic` sets the RectTransform pivot from `sprite.pivot.normalized`. That gives a unit direction rather than a 0..1 fraction, so a centred pivot ends up somewhere near (0.7, 0.7). Dividing the pixel pivot by `sprite.rect.size` gives the real fraction. Every cursor setter needs the same fix, not only the pen.

The tests should pin down each case. In the pen test, after pressing the pen button, the cursor image's pivot should equal (0.5, 0.5). I will extend the main-board nine-step test: after the final redo, stroke a new dot. Redo should then turn off, undo should clear the new dot, and redo should bring it back while dot[3] stays blank. A new notepad test covers the other cases. It undoes the only step and checks that undo is off, then draws eleven dots and checks that undo is back on. It then undoes twice and draws once more. At that point redo must be off, one undo must reproduce exactly the texture saved after the ninth dot, and redo must restore the latest one. Comparing full pixel arrays makes that exact.